Two routines that place wall fixtures carry throwaway local names that hide what the values mean. One holds the drawn width of the target wall. One holds the wall that meets the hit wall at a corner. One holds the distance from the projected point to the wall's ending point. Anyone tracing why an opening was shrunk or why a corner fixture got no adjoining wall has to reconstruct these meanings by hand. I'd like these locals to have descriptive names that say what they hold. Placement behaviour should stay exactly as it is today.

In the first routine, the wall's drawn width is read from its `UIWidget` into a local called `tmpwidth`. That local drives the whole shrink-and-centre step. When `markData.Length` exceeds it, the length becomes the width minus 10 (if the width is under 100) or minus 40 (otherwise). The drop point is then moved `tmpwidth / 2` along the wall from its starting point. The comment above already speaks of "the wall's drawn width", so the code and the prose disagree about what to call the value. The name `tmp` says nothing. I'll call it `wallWidth`.

The second routine is the corner-fixture logic. It measures the projected point's distance to the hit wall's starting point as `distance` and to its ending point as `distance2`. The nearer end, within `10 + WallMarkSpec.Length / 2`, marks the fixture as a pedestal and sets `isBegin`. Then `JudgeWhetherTheTwoWallsAreRightAngles` fills `tmpHitWall` through an `out` parameter. That value is the wall meeting `hitWall` at that end. It is used to find the perpendicular foot via `GetVerticalIntersectionPoint`. It is reset to null when no right angle or no foot is found, and it is finally handed to `drawingEnginee.AddWallMark` as the adjoining wall. The name `tmpHitWall` actively misleads, because it reads like a copy of `hitWall` when it is a different wall. So it becomes `adjoiningWall`, which matches the wording in the existing comment ("no adjoining wall is passed to the engine"). `distance2` becomes `distanceToEnd`.

I'm keeping this a pure rename. The code invites other tidying: the redundant `else if (wallWidth >= 100)`, the declare-then-assign of the width, and `distance` not being renamed to `distanceToStart` for symmetry. Folding those in would mix behavioural review with naming review. I also leave `distance` alone to keep the change tight. Its meaning is clear enough next to `distanceToEnd`, though a follow-up could rename it too.

The main risk is missing a reference. `adjoiningWall` is read in several branches, is an `out` target, and is set to null in two separate `else` paths before reaching `AddWallMark`. Every occurrence in the method body has to change together. The compiler will catch any stragglers, since the old names stop existing. I must also not disturb the arithmetic. `wallWidth / 2` is still integer division passed to `Vector3.MoveTowards`, and `WallMarkSpec.Length / 2` in the comparisons keeps its current typing. Both stay as they are.

No other file should need touching. These are method-local variables, not fields or parameters, so callers and `JudgeWhetherTheTwoWallsAreRightAngles` itself are unaffected. It is still worth a quick search to confirm nothing else in the partial class declares a member with the new names that could be shadowed.

For verification, the behaviour should be pinned to what the comments already describe. Dropping an over-long opening on a wall of width 80 should still give length 70 placed 40 from the start. Width 300 should give length 260 placed 150 from the start. For corner fixtures, a drop near the ending point should still set `isBegin` false. A drop near the starting point should still set it true. A non-right-angle corner should still reach `AddWallMark` with a null adjoining wall. Any of those results shifting would mean the rename touched more than names.